When DNS blocking is on for the child account, the rule that blocks direct DNS also catches DNS queries to the machine's own loopback address. Any local resolver then stops working and name resolution breaks. Direct DNS to the Internet should stay blocked while loopback DNS keeps working.

In FirewallPolicyBuilder, the "Enfant : DNS direct vers Internet" rule covers UDP and TCP on DnsPorts with an empty remote address list, so it applies to every destination, loopback included. That rule, like the two VPN rules, does not set ExceptLoopback, so it takes whatever the record's default is. Only the DoH rule sets it, to false. The rule's name says "vers Internet", but what it enforces is wider, and that is the cause. I could build a remote address list that leaves out the loopback ranges. The record already carries an ExceptLoopback flag for exactly this, though, so I set it to true on the DNS rule.

I also make the VPN port rule and the GRE rule (protocol 47) say ExceptLoopback: false outright. That way no rule's loopback behaviour depends on a default, and I may make the parameter required. I still need to check where ExceptLoopback is turned into actual firewall addresses, to confirm true really carves out both IPv4 and IPv6 loopback. Tests should pin the flag for each rule: true for DNS, false for DoH, the VPN ports and GRE. They should also confirm the DNS rule still blocks non-loopback destinations.